A ModelNode cannot be built in a usable state on its own. Every property reads or writes its settings store, but nothing creates that store, so a fresh node fails on the first get or set. Catalogue lines need to become nodes built from their saved settings text, and callers need a way to duplicate a node without the copy sharing settings with the original. The node also has to keep compiling against the settings store's readable get/set methods and the renamed price-kind enum members, with each price kind still mapped to the same numbers and texts as today.

Today ModelNode keeps all of its numbers and texts in m_Store, and every accessor calls straight into it through bhf to read and bhg to write. The class comment says SetStore must run before any accessor, so the node is only valid after a two-step setup. Name, tag, parent and children sit in plain fields. Nothing in the class creates m_Store, which means any caller that forgets the setup step gets a null store on the first property access.

The catalogue line's ToNode builds a node from the item's settings line and then sets Text1 to Text6, Text8, Text9, Number2 and Number1 on it. That needs a node whose store already holds the settings, so I want constructors that create the store themselves. The first takes the text of a settings line and builds the store from it, with "" giving an empty store. The second copies another node. For the copy I serialize the source store with bhj and parse that text into a new store. The settings store promises that parsing bhj output gives an equal store, so the copy's settings are independent of the source. I copy m_Name, m_Tag and m_Parent as they are. I also reuse the same m_Children array and do not clone the children, because the comment describes exactly that sharing and deep-copying a subtree is a separate decision. Both constructors call DelAllSubItems first, as the existing reset path does.

The store's accessor methods now have readable names, GetValue and SetValue, so every bhf and bhg call moves over, including the per-child factor read in SumChildProducts. The arguments stay the same: key from StringTable, default, the Boolean flag, and the value for writes. GetValue returns the default when a key is missing or its value is empty. GetNumber4 passes CStr(1) as the store default and 1 as the conversion fallback, and the child factor does the same, so both keep treating a missing multiplier as 1. GetFlag passes CStr(defaultValue), which still parses back through CBool.

The price-kind enum members are now named GiaGoc, GiaTB and GiaHT. Every Select Case has to follow them: GetValueByKind, SetValueByKind, GetSumByKind, GetProductByKind, GetTermByKind, GetTextByKind and SetTextByKind. The mapping stays as it is. GiaGoc goes to Number2, GiaTB to Number3 and GiaHT to Number5 or SumChildProducts, and Case Else falls back to Number2. GetTextByKind still has no GiaHT case and reads it through Case Else, so I update the comment that names that member. I also rewrite the class comment so it says the constructors create the store.

There are edge cases. New(Nothing) calls DelAllSubItems and returns without assigning m_Store. I need to check what DelAllSubItems leaves behind, so that "Nothing gives an empty node" really gives a node whose accessors work. A copy shares its children array with the source, so changing an element of that array through one node shows in the other. Whether SetStore and any remaining callers of the old two-step setup still exist or need moving also needs a look across the project. The same goes for other files that still switch on the old enum names or call bhf and bhg.

A test should build a node from "" and check that GetNumber4 returns 1, GetNumber1 returns 0 and GetFlag(True) is True. It should set values on a node, copy it, change the copy and confirm the source is unchanged, and check that name and tag carry over. It should also round-trip each of GiaGoc, GiaTB and GiaHT through SetValueByKind and GetValueByKind. Finally, it should check that ToNode from a catalogue line with a settings field gives a node carrying those settings along with the line's texts, price and quantity.